The speed-limit handling code in the SdmV1 and SdmV2 monitors contains casts that do nothing: explicit integer casts, and typed null literals inside conditionals. They clutter the code and probably raise redundant-cast hints. Please remove them without changing how speed limits are stored, compared or removed.

In the SdmV1 class, the constructor casts `_fe.SpeedLimit[0].DefaultValue` to int before storing it in `_defaultSpeedDisabledValue`. The removal path casts `speedId` to int before calling `RemoveSpeedID`. Both casts are probably widening conversions that C# already does implicitly, so dropping them should not change behaviour. I still need to confirm the source types: if either one is a type with no implicit conversion to int, the build fails, which at least makes the problem visible. I leave all logic alone: the default of the first slot still marks a disabled speed, and `AdjustFeSpeedRanges` still runs after removal.

In SdmV2, the `(ushort?)null` casts in the neighbour and current-element conditionals rely on target typing once they are gone. That needs C# 9 or later, so I need to check the project's language version. No new tests are needed. The existing tests for the disabled marker, speed removal and neighbour bounds should pass unchanged.